When a quest's Complete trigger has a hidden requirement before a visible one, the quest panel shows the wrong line for the visible requirement. It should show each visible requirement's own text, whatever hidden requirements sit before it in the trigger.

The panel walks the Complete trigger's requirements and builds an FPanelQuestItemEntry only for the visible ones, passing a counter i as the index. The entry uses that index to look up its requirement. But i only increases inside the visible branch, so it counts visible requirements, not positions in the trigger. With [hidden, visible], the visible requirement's entry gets index 0 and looks up the hidden requirement, so its text comes from the wrong requirement. The old comment even describes this numbering as intended, so it has to be corrected as well.

The smallest fix is to increase i for every requirement, so it always matches the requirement's real position. I could instead pass the requirement object to the entry, but that changes the entry's constructor and whatever else relies on the index. Keeping the index and fixing the counter does not. Cases with no hidden requirements behave the same as before. A test should insert a hidden requirement at position 0 of a started quest's trigger, open the panel, and check that the only line is the visible requirement's text.